In the street filling screen, submitting a manual entry does not leave the process the way the rest of the app expects. The flow should end as a successful task, not as a plain "finished, no error" result. The street filling receipt should also be built from the items actually delivered, not from the whole delivery. The print-layout path relies on a bare number for its context. The manual-entry result naming should be the same on the controller and on the Android screen.

When the manual street filling is submitted, the controller creates the delivery if needed and then returns FinishWithResult with actionResultCode.NoError. The surrounding flow probably does not treat that as the end of a completed task, so the user is not taken out of the process as expected. I want to return EXIT with ACTION_RESULT_TASK_SUCCESS instead, because that is what the flow probably reads as a clean finish. Whichever state hosts this screen still needs a look to confirm it handles that pair.

The receipt transaction is generated by passing the whole Delivery from GetDirectDeliveryDetailsForUpload. The receipt should reflect what was actually handed over, so I'll pass delivery.DeliveryItemActual. I still need to check that GenerateTransaction accepts that collection for StreetFillingReceipt, and what happens when it is empty.

On SelectPrintLayout, SetContext is called with a hard-coded 27. I'll replace it with the named ProcessFlowConstants.actionResultCode value cast to int, which keeps the intent readable and should keep the value the print step reads. I'm dropping AddManualStreetFilling from the Owner enum, since the Droid activity should match on Views.AddManuallyFragment instead, so both sides must change together.

A test should pin down three things: a successful submit returns EXIT with ACTION_RESULT_TASK_SUCCESS; the receipt is built from the actual items; and selecting a print layout still sets the expected context.